Numeric settings read during login are parsed with the device's culture. On devices whose locale uses a comma as the decimal separator, a value like "1.5" fails to parse or is misread. These values should read the same way on every device, whatever its regional settings.

The helper in the login page returns a double in one of two ways. If it can, it takes the value from Application.Current.Resources[pName]. Otherwise it calls double.Parse on the string from the source dictionary with no format provider, so the current culture applies. Under a culture such as de-DE, "1.5" either throws or becomes something like 15, depending on how group separators are handled. The existing comment already points at this. These strings are probably stored in a culture-neutral form, so I'll pass CultureInfo.InvariantCulture, which needs a using for System.Globalization. Changing the app's current culture would be too broad, and so would rewriting the source data.

The Resources path returns an actual double, so it is unaffected. I'll update the comment to match. Other parsers in this file, such as getBool or any int helpers, probably deserve a look for the same problem. A test should set CurrentCulture to a comma-decimal culture and confirm that "1.5" parses to 1.5.